Rekindle costs for broken charms come out wrong, or the code throws, when the game runs on a machine whose locale uses a comma as the decimal separator. The max fame and max cost values read from the variable table need to parse the same way on every system locale.

In the broken-charm branch, StarUtilities reads "charm_costs:rekindle_fame" and "charm_costs:rekindle_cost" from gtVariableTable.ListManager and parses them with a bare float.Parse. That uses the current thread culture. In a locale such as German or French, a value like "1.5" either fails with a FormatException or is misread, depending on how the culture treats the dot. The result then feeds Mathf.InverseLerp and Mathf.Lerp, so the rekindle cost ends up wrong or the calculation never finishes. The table strings are probably authored with dot decimals, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a System.Globalization import.

Changing the thread culture globally would also fix it, but it would affect unrelated UI formatting. I'm keeping the fix local to these two parses. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to one that uses comma decimals, feed a dot-decimal value, and check the computed cost.